The settings and peripherals test class still names its tests and its summary after internal work-item numbers: Job18 through Job23. Those numbers mean nothing to anyone reading the suite today. They clutter the runner output and tie the tests to a history that is not part of the project. The other test classes use the same job and issue tags. I want every test in this class named only for the behaviour it checks, and the class summary to list the areas it covers without the numbers. The checks themselves must stay exactly as they are.

The class covers several areas: chart and geodesy settings read from config.txt and version.txt, night mode, the Furuno keyboard on the serial port, display selection, licence and trial, the chart camera, the editor buttons, Movimento_teste and reset. The summary currently tags each area with a job number in parentheses, from 18 to 23. Every test method starts with a matching prefix, such as Job18_ajustes_de_carta_e_radar_sao_gravados_e_valem or Job22_key_dat_com_chave_errada_nao_valida. The rest of each name already describes the behaviour in Portuguese, so the prefix adds nothing a reader can use.

My plan is to drop the JobNN_ prefix from each method and capitalise the first remaining word, so Job19_modo_noturno_e_carta becomes Modo_noturno_e_carta. The names still read as sentences and still sort sensibly in the runner. In the summary I remove only the parenthesised numbers and keep the list of areas and its order, so the comment still says what the class is for. I could give each test a trait or category instead of the prefix. That would keep the numbers somewhere, but the aim is to stop referring to them at all, so plain removal is the better fit.

Nothing inside the tests changes. The bodies, the Theory InlineData rows, the Collection("Cena") attribute and the inline comments stay as they are. The comment before the simulation-mode test, about entries 4 to 10 being charts 9 to 15, never mentions a job, so it stays as written. The parameter lists of the Theory methods also stay, so the data rows still bind the same way.

I need to check for name collisions within the class once the prefixes are gone. Several tests come from the same job, such as the three Job20 tests and the four Job22 tests, but their descriptive tails already differ, so the stripped names stay unique. A collision could break the build here, because two parameterless methods with the same name would not differ by signature, and it would also confuse the runner output. Two results with the same name are hard to tell apart, so it still needs a look. I also need to check whether anything selects tests by name, such as a filter in a build script or run configuration that matches "Job18" or similar. Such a filter would silently stop matching, so it needs a look before I call this done.

The same numbering appears in the sibling test classes: the ship tests, the server test comment, the targets tests, the input-connection tests and the radar image tests. They should get the same treatment so the suite is consistent. Removing the tags from this one class only would leave a mix. The targets class also gets a small unrelated fix in the same pass: a line that sets the own ship's sog to zero before the CPA check, because an earlier test may have left the ship moving through VTG. It touches a different file but fits a tidy-up of the suite.

No new test is needed, because behaviour does not change. The check that matters is that the suite still discovers the same number of tests and cases with the new names. The InlineData variants, such as the four culture and separator combinations and the month-counter cases, must still expand as before. Results should match what the suite gave before the rename, apart from the names.